The doc comments in the client's dialog code enum, DialogCodes, are written in German, while the wider codebase is moving to English documentation. Please translate these comments into English so that non-German-speaking maintainers can read them. Keep the meaning and every value unchanged.

The DialogCodes enum maps the dialogs the base opens on its own to their form numbers. The summary and the trailing comments are in German: the summary says each code is the form (001 fmNNNNNN_code) that takes the matching parameter class, and the comment on dlgReport says "Bericht". The same German-to-English pass is being made across related files, such as the CVbsMain partials. So this enum needs the same treatment to keep the documentation in one language. Only comment text changes. The member names and their values (81, 82, 83, 86) stay as they are, so behaviour cannot change.

I keep identifiers and class names verbatim: CVbsTextInputParameters, CVbsConfirmParameters, CVbsPopupMenuParameters, CVbsDialogParameters, m_Nr, m_Params and the fmNNNNNN_code pattern. Translating only the prose keeps them searchable. "Bericht" becomes "report". No test is needed beyond confirming that the project still builds and the enum values are untouched.